The field-type list in the description editor no longer builds, because it still uses the old French-flavoured or oddly spelled member names of FieldDescriptionType: Enumeration, Binaire and File_UD. The enum now names these members differently. The list should compile against the current names and keep offering the same entries, with the same translation keys and the same labels users see today.

Right now the list property yields key/value pairs. Each key is a FieldDescriptionType member cast to long, and each value is a translated label from Translate.Format with the "Solrozo.NetTools" keys. Three entries refer to Enumeration, Binaire and File_UD, and those members probably no longer exist under those names in the enum, so this file breaks the build. The fix is to point those three entries at Enum, Binary and AttachedFile. The translation keys "56", "58" and "59" stay as they are, and so do their French defaults, so the labels users see do not change. I could add aliases to the enum to keep the old names, but that would carry the inconsistency forward. Renaming at the call site fits the English naming already used by String, Date, Double and Int.

The order of the entries stays the same, and Image is not touched. The long keys are only stable if the renamed members keep their underlying numeric values. That still needs a check in the enum, because stored descriptions probably persist those numbers. Any other users of the old member names also need a look, since the rename will break them the same way. A test should list the yielded pairs and pin down the expected long values and translation keys for Enum, Binary and AttachedFile.